When a foe falls while carrying the blade-end mark (bit 0x02000000 of btl_chr_flg, the state a skill of effect 60 leaves), its death draw no longer runs. The fallen foe should keep both the death-draw bit 0x20 and the mark, so it still plays its death animation.

Near its start, this routine reads some flags into locals before btl_chr_clear wipes the fighter's state. Near its end, it writes them back. For sblade_end_flg, the write-back assigns 0x02000000 straight into app.btl_chr_flg[idx]. That replaces the whole word. Any bits set after the clear are lost, and the test expects bit 0x20, which the death draw runs under, to be among them. The comment at the top even describes this as intended: single bits, not merged. That behavior is exactly what drops the death draw. I'll OR the bit in instead and cut the comment down to "written back after the clear".

The mist_flg line assigns into btl_chr_flg3 the same way. I'm not sure whether that clobbers anything needed, so it probably deserves its own look later. I'll keep this fix narrow.

A test should set the mark on a foe each turn and attack until its HP reaches 0. It should then assert that bit 0x20 and bit 0x02000000 are both still set.